The tests share one process and one device singleton, and each one does its own partial setup. State left behind by an earlier test leaks into later ones: a run still stopping, an open data file, buffer counts, automation mode, the monitor already opened. This makes results depend on test order. Every test should start as a fresh launch would.

In this test class the constructor sets the simulated-monitor environment variables. It then opens monitor 20001 only if `Device.Instance()` is not already open. If an earlier test left the device open, or left its read thread running, or left `_stopping` set, or left a data file or curve counts in `GlobalSetting`, this test inherits all of it. The same ad hoc block is copied across several test files, and the copies reset slightly different subsets.

I want a single shared helper that restores the whole start-up state and hands back the device. It clears automation and the run mode. It closes any data file and zeroes the buffer counters and selection data. It stops a live reader thread and joins it, closes the device, clears `_stopping`, and reopens the device by default. It takes the monitor string, with any suffix such as ":HV" stripped, so a high-voltage sim can be used. It also takes an option to stay closed, for the command-line runs. This constructor then calls it instead of its own block. The test should still pin down that `SetHvVout` succeeds on a freshly opened device.